The first-clear reward handling in the solo village screen still switches on the old UserFirstClearReward.eRewardKind enum, while other screens, such as the inn's visitor rewards, now compare against the shared network reward-kind enum. Having two parallel enums for the same server values invites drift and breaks the build once the old enum goes away. The reward switch should use the common reward-kind enum. Currency rewards should still be added to the same local counts as before.

Right now, in the sub-step that handles the first-clear reward, VillageSoloMain switches on ComBattle.FirstRewardKind and compares it against UserFirstClearReward.eRewardKind values. NONE advances m_StepSub and returns, so sub-steps 3 and 4 refresh the item list before unloading. ITEM, CHARACTER and WEAPON do nothing locally. MAGSTONE, MATERIAL, MONEY and BSTONE add FirstRewardCount to MagStoneRest, MaterialRest, MoneyRest and BlackStoneRest. VillageInnMain is moving off its own VillageDefine.eRewardKind onto eNetRewardKind, so this file should follow. I map the cases to eNetRewardKind: NONE, ITEM, CHARA, STONE, MATERIAL, MONEY, BLACK, WEAPON.

The case bodies and the fall-through to ASSETS_UNLOAD stay exactly as they are. Only the enum the labels come from changes. The risk is the integer values. This switch compares raw ints from FirstRewardKind, so eNetRewardKind has to give each kind the same number the server sends and the old enum used. I still need to check that before relying on it, especially for the renamed members CHARA, STONE and BLACK. Other users of UserFirstClearReward.eRewardKind probably need the same change. A test should check that each kind updates the right counter by FirstRewardCount, and that NONE still routes through the refresh sub-steps.